Clearing a file entry's path, for example resetting it to an empty string, currently throws instead of leaving the entry blank. A blank entry should be allowed, and it must not then count as equal to null or to objects of other types.

When `Path` changes, the setter derives `FileName`, `PathAbsolute` and `Extension`. `System.IO.Path.GetFullPath` throws on an empty or null argument, so clearing the path fails after `FileName` updates but before `Extension` does. I want `PathAbsolute` to become null when `_Path` is null or empty, and to call `GetFullPath` only otherwise. `GetFileName` and `GetExtension` accept an empty string, so the empty case then works. A null `_Path` still needs a look, because `GetExtension(null)` probably returns null and the `TrimStart` call on it would fail.

A null `PathAbsolute` breaks `Equals`. It compares `(obj as FileMeta)?.PathAbsolute` with this entry's `PathAbsolute`. When `obj` is null or not a `FileMeta`, the left side is null. A blank entry would then compare equal to null or to any unrelated object. A type pattern returns false for those. Equality between two `FileMeta` objects still compares `PathAbsolute`, so two blank entries remain equal. `GetHashCode` probably also uses `PathAbsolute` and needs checking for null. Tests should cover: setting an empty path does not throw and leaves `PathAbsolute` null; a blank entry is not equal to null or to a string; two blank entries are equal.